The generated response senders in the Account_Res namespace serialize every custom argument (account info, decks, card lists, gift boxes, error codes and so on) through a bare marshaller name. Which type that name binds to depends on ordinary name lookup, so the protocol's wire format silently follows whatever that lookup finds. We want these senders to resolve to a marshaller that belongs to Account_Res. For now it should behave exactly like the shared global one. Message bytes must not change, and Account_Res-specific serialization should later be addable without editing every sender again.

Each sender in Account_Res follows the same pattern. It takes the message from the context, writes the constant __rmiID with Api.Marshaller.Write, and writes primitive arguments the same way. Examples are isWin, bisSuccess, ranking, pageIndex, err and deckBuffPurchased. Every custom-typed argument goes through an unqualified MyMarshaller.Write. The method then sends and returns true. The plain-typed writes are fine. The problem is the unqualified MyMarshaller. Today it most likely lands on the global marshaller, but the call sites never say so. Whatever the compiler finds first under that name decides how seventy arguments are encoded.

I want the protocol to own the name it serializes through. So I will give Account_Res its own MyMarshaller that simply derives from global::MyMarshaller and adds nothing yet. Every custom write in the senders will then be spelled Account_Res.MyMarshaller.Write. Static members are reachable through a derived class name, so each call binds to the same inherited Write overload it hits now. Accidental lookup becomes an explicit choice.

Inside the namespace, a same-named type would probably shadow the global one anyway. Relying on that alone would leave the dependency invisible at the call sites, so I prefer writing the full name. I also do not want to rewrite the calls as global::MyMarshaller.Write. That hard-wires the senders to the shared type and removes the seam for Account_Res-specific overloads. Routing Api.Marshaller calls through the new name would also be wrong. Those handle primitives and the rmi id, and they stay exactly as they are.

Derivation has preconditions I need to check in global::MyMarshaller. It must not be static or sealed, and it must be accessible from Account_Res. Its Write methods must be plain static methods, not extension methods, since those would not be callable this way. Overload resolution must also come out the same for every argument type, including code, accountInfo, and the misspelled acccountInfo parameter in the 20041 sender. If any overload is protected or generic in an unusual way, resolution through the derived name could differ, so I will compare the bound methods after building.

The write order inside each sender must not move. Multi-argument messages like 20016 have four custom writes. 20027, 20028 and 20058 each have three, and several others have two. The receiving side decodes positionally, so these must keep their sequence. The proxy and stub code that reads these messages, and any other sender namespaces, probably use the same bare name. They likely need the same qualification, with reads resolving through Account_Res.MyMarshaller, so encode and decode keep using one marshaller. I still need to look at those files.

A test should serialize a representative message for several rmi ids and compare the bytes against the current output. Good candidates are a single-code response, a list response, and the multi-argument ones such as 20016, 20017 and 20058. The bytes must be identical. A round-trip read should also reproduce the arguments. A compile-level check is worth keeping too: no sender in Account_Res should reference the bare MyMarshaller name anymore, so a later change to the global type cannot quietly change this protocol.